Some storage tests need a defined storage system whose name resolves to this machine, because the core requires a resolvable name for certain calls. Today every test system gets a random name such as "p022-split-xxxxxxxx", which does not resolve, so those calls cannot be exercised.

Today `Connect` builds the name from the prefix plus eight hex characters of a new Guid. It then defines the system with `StorageSystems.Define`, adds the aggregate, and sets up the password. That name is unique, but it does not resolve. The clone-split tests go through core paths that resolve the system name, so they need a name that is an address of this machine. I will take it from the 127.x.y.z loopback range, using Guid bytes so parallel tests do not collide. The last octet is 1 + b[2] % 254, which keeps it between 1 and 254 and avoids .0 and .255.

I do not want to copy the define/aggregate/password setup. Instead both `Connect` and the new address variant will hand a finished name to one shared private helper. The clone-split test's `Clone` then switches to the address variant. A test should check that a split now runs against such a system.